In the POS checkout code, several fields have meaningless names such as c4MRnsbkxN and CK3RrtEQp7. This makes the cashier-date check and the hand-off to the sale form hard to read and review. Give these fields descriptive names that say what they hold. Checkout behaviour must stay exactly the same.

This file reads c4MRnsbkxN in two places. Both are in the check that compares the Posquery table's CashierDate with the server date, and the check returns true when the two dates differ. The file also passes CK3RrtEQp7 as the last argument when it builds PosSale. The field names say nothing about their contents. From how they are used, the first is the original bill's parameter data set: it holds Posquery and POSParameter and provides source rows for a return. The second is the double-festival promotion discount, which is subtracted from paidAmount. So I'll call them originalBillParameters and doubleFestivalDiscount.

This is a pure rename, so logic, conditions and argument order stay as they are. The fields are used in other parts of the class too, including the integral recalculation, the payment checks and the comments that mention them. Those files need the same rename, along with related fields such as shopID, DisplayMessage, hasStoredValuePayment, integralOnly and pricesRecalculated. I'll grep for any leftover old identifiers. A clean build is the main test. A checkout smoke test with a cashier date that differs from the server date is also worth running.